Triggers inside an action modification in a page extension, such as OnAfterAction in `actions { modify(Run) { ... } }`, are missing when you look up callers of a procedure. A modified control's trigger does turn up. Find-references should also list these action-change triggers with a prism path that get_source_code resolves, so that callers made through action modifications are not missed.

In NodePath, the switch that maps a step to the declaration it declares covers a PageControlChangeStep whose change is ConcreteControlChange.Modify and turns it into a PageControlChangeDeclarationReference. A PageActionChangeStep falls through to None. Its triggers therefore have no declaring member, and containerTriggers in the workspace query has no case that fetches them. The cause is not just the missing case. I'll mirror the control-change handling rather than invent a new path. Only a Modify declares its action. An added action declares itself, and a move declares nothing, so those stay None. The name comes from m.Item.name, wrapped via PageActionOrAreaNode.NewAction.

Supporting pieces are also needed. TryGetIdentifier on DeclarationReference must return the identifier for PageActionChangeDeclarationReference. containerTriggers needs a branch that uses TryGetActionModification. The symbol-kind to PrismPathStepKind mapping must treat PageActionChange as Modify, so the path reads pageextension/X/modify/Run/trigger/OnAfterAction. The MCP test should add a page extension that modifies action Run. It should assert that find_references lists that path and that get_source_code resolves it.